When connecting to several simulation hosts, a host that fails late, or one that sends a bad message early, can crash the run with an exception. That hides the real connection error. Such failures should be reported or ignored cleanly, so a late or early failure never brings down the whole process.

When a worker fails to come up, the code calls cancelWorkers.Cancel() so that the other hosts stop, because the run needs every listed host. The cancellation source is disposed once Connect has returned. So a host that reports failure after that point makes Cancel throw ObjectDisposedException. I catch and ignore that exception there, since nothing is left to cancel. I could add a flag to track disposal instead, but that would bring back a race between the check and the call. Catching the exception is simpler and covers the window exactly.

The second problem is in InvalidMessage, which dereferences host. A message can arrive before SetHost has run, and then host is null. I guard the ProcessError call with a null check and still dispose the client either way. Tests should cover a worker failing after Connect returns, and an invalid message before SetHost. In both cases no exception should escape, and in the second the client should still be disposed.